The screens in Privenex.AgentesRoles.Frm take their data grid control from Privenex.Users.Frm, and one takes it from Privenex.Util. These screens should use a single grid control that lives in their own namespace. That way they no longer lean on the user-administration part for it, and every screen shares the same control.

Right now this form's designer code names the grid by its full name, Privenex.Users.Frm.MyDataGridView, in two places: where InitializeComponent creates dgv, and in the private field declaration. The other AgentesRoles forms do the same, except one that uses Privenex.Util.MyDataGridView. So the same kind of grid comes from two different namespaces. The dependency on Privenex.Users.Frm also exists only for this control.

The form sits in namespace Privenex.AgentesRoles.Frm, so I can write the bare name MyDataGridView and let it resolve to the grid in that namespace. The Seguimiento forms refer to it as Privenex.AgentesRoles.Frm.MyDataGridView. The creation and the field must change together, or the types will not match.

Other things need attention too. Files that import Privenex.Users.Frm for the grid should drop that using or switch it, so the short name does not become ambiguous. Where switching the import makes a type like AccesosPerfiles ambiguous, I probably need to qualify it as TalsaNia.Dao.AccesosPerfiles. The designer may write back full names when it regenerates, so those need a look afterwards.

A test should check that the form still builds and opens, and that dgv is the AgentesRoles grid.